The branch of the client-ID property that handles a comma-separated `For` value is hard to read. The variable holding the split server IDs is called `clientIDs`, and the built-up result is called `sb`. I want these named for what they really hold, without changing behaviour.

When `For` contains a comma, the getter splits it and walks each piece. It looks up the piece with `this.FindControl`, takes that control's `ClientID`, and appends it to a string. A comma goes before every entry except the first. Right now the split array is called `clientIDs` even though it holds server-side IDs. The accumulator is called `sb`, which hints at a StringBuilder, but it is a plain string. Both names mislead anyone reading the code.

I'm keeping this to renaming: `ids` for the split parts, `id` for the loop variable, and `clientIDs` for the result. I'll also drop the redundant parentheses around the `ClientID` access. I considered switching to a real StringBuilder or `string.Join`, but that goes beyond a naming cleanup, so I'm leaving the logic as it is. Existing behaviour stays put, including a null reference when an ID isn't found and no trimming of spaces around commas. A test should check that "a,b" still yields the two client IDs joined by a single comma with no leading comma.